The challenge panel's refresh code is hard to read. Its locals are named num and num2, every member is prefixed with this., and the progress calculation is cluttered with casts. Anyone who later touches the level, achievement or progress-bar logic has to decode it first. Please tidy it to match the cleanup in the other UI scripts, with no change to what players see or what gets reported.

Right now the method takes the challenge score and divides it by 1000 into num, capping it at 10. It registers the Challange3, Challange7 and Challange10 achievements at levels 3, 7 and 10 and reports the score to the first leaderboard. It then sets LevelNum, and sets ExpNum to "score/(level+1)*1000". Finally it computes num2 as the score over the next threshold and logs it before assigning it to ProgresBar. The logic is fine, but num and num2 hide what they mean. I'll rename them to level and progress and drop the redundant this. qualifiers, as the other scripts are getting the same sweep with base. and this. removed.

I'll also simplify the progress line. Dividing the int score by (level + 1) * 1000f already promotes to float, so the explicit casts add nothing and the value is identical. I'm keeping everything else as it is: the clamp, the achievement thresholds, the leaderboard call, the "pgrog" log text and the label format. The existing comments still describe the code accurately. A test should check a case like 3450, which should give level 3, "3450/4000" and a bar value of about 0.86. It should also check a score above 11000 to confirm the level stays 10 and the computed value matches the old code exactly.